The template tree builder still uses the old dirty-handle API, which is being reworked so that dirtiness and the entity list are exposed directly. Update the builder so the template tree still rebuilds whenever folders or templates change, and stays cached otherwise.

Under the lock on templateDirtyHandle, the code calls Check() on both folderDirtyHandle and templateDirtyHandle. If either returns true, or treeRoot is still null, it rebuilds the tree with TemplateTree2.FromDatabase from each handle's FetchedItems, passes the previous root's Folder if there is one, and resets usedLabelTokens. The dirty-handle type is moving to a property for dirtiness and a direct entity collection, so these calls have to follow. I keep both checks separate rather than short-circuiting them, so each handle is still queried, and I leave the rebuild condition and the reuse of treeRoot.Folder as they are.

The main risk is semantic. Check() may have cleared the flag or refreshed the fetched list as a side effect. A plain IsDirty read probably does neither. I still need to confirm where the dirty flag gets reset now. If nothing resets it, the tree would rebuild on every call. I also need to check whether EntityCollection is a live view, and whether FromDatabase could see it change mid-build without the folder lock. A test should confirm that nothing is rebuilt when neither handle changed, that a change to either one triggers a rebuild, and that usedLabelTokens is cleared.